Creating a ConcreteTouch, or updating one, always needs a tap count. Tests and the headless scene harness mostly want an ordinary single tap, so every call site spells out a 1. Callers should be able to leave the tap count out and get one tap.

Right now ConcreteTouch has a public constructor taking phase, position, previous position, raw position and tapCount, and it hands all of them to the internal Update. Both require the tap count. Code that builds synthetic touches for tests or simulated input has to pass a number that almost always means a single tap, which is noise. The simplest fix is to give tapCount a default of 1 on both the constructor and Update. That keeps every existing call with an explicit count compiling and behaving the same. I prefer this over adding more overloads, because the class already has one for an existing Unity touch and another Update variant that passes this.position as the previous position, and more overloads would only add clutter.

The default has to sit on Update as well, not just the constructor, so that internal callers who skip it agree with the public entry point. It is tapCount = 1, not 0, because a touch that is happening counts as at least one tap. A test should check that a ConcreteTouch built without a tap count reports a tapCount of 1. It should also check that an explicit value is still stored unchanged.